Every service proxy builds its WCF client and then applies the stored Windows credential by hand, each through its own private copy of the same helper. The copies can drift apart, and a call site can forget the step. Clients should get their credential when they are created, with the same impersonation behaviour as today.

In this reporting proxy, each call creates a ReportingServiceClient from stringProtocolConfig and then calls ApplyWindowsCredential. When objNetworkCredential is not null, that helper sets AllowedImpersonationLevel to Impersonation and assigns the credential. The same pattern appears in the document/RT reporting class, in ListOfValues as ApplyCredentials, and in Server as CreateServerService. The logic is duplicated, and nothing forces the second step to happen. I could keep one shared helper. I would rather give the generated clients a constructor that takes the endpoint name and a NetworkCredential, probably in a partial class, and apply the credential there. Then no call site can skip it.

That constructor has to keep the null check, because the BasicHttp path passes null and must leave the client credentials alone. It also has to set Impersonation exactly as the helpers did. Once the call sites switch over, I delete the helpers, and I still need to check the proxies not yet covered. Tests should show that a non-null credential produces Impersonation with that credential, and that null leaves the defaults.